The local variable names in the folder-lookup method make it hard to read. `o1`, `temp` and `OtherDirectoryName` say nothing about what they hold: a `UtilityFunctions` helper and the escaped form of a directory path. The same problem shows up elsewhere in the codebase, for example `ID3Info` values named `fileStream`. Please give these locals names that describe their contents, so the quote-escaping lookups are easy to follow. Runtime behaviour must not change.

The method checks whether `Directory` is already in a stored folder list. When `DocType` is exactly "SearchSelectedFolders" it uses one DataSet; otherwise it uses `oMusic.GetUserSelectedFolders()`. In both branches, a path containing a single quote goes through `SpecialCharChk` on a `UtilityFunctions` instance before it is put into a `Select("Path='...'")` filter, so the filter expression still parses. The helper is `o1` and the escaped strings are `temp` and `OtherDirectoryName`. None of those names says the value is an escaped path, and `OtherDirectoryName` sounds like a different directory altogether. I'll rename them to `utilFunctions`, `escapedPath` and `escapedUserPath`. The two separate escaped-path locals stay separate, one per branch, as they are now.

This is a pure rename. The second branch currently builds a fresh `UtilityFunctions` and reassigns it to the shared variable. Folding that into the first instance might be tidier, but that would be more than a rename, so I'll keep the reassignment and only change the name. All these variables are method locals, so no callers are affected. In other files, `ID3Info` parameters called `fileStream` or `Filestream` become `tagInfo`. Those renames touch only parameters and locals, and each use inside its method needs updating with it. The existing checks are enough: it should compile, and paths with and without apostrophes should match the same rows as before.